When a file is signed in place, the original is deleted and the result moved onto it. If that step fails, for example on a read-only or locked file, the file is not reported as this file's error, and the original may already be gone. The failure should be this file's error and the original kept. Errors opening a source file should also name the source file.

Today, on success with InputFile equal to OutputFile, the code calls File.Delete(Current.InputFile) and then File.Move(OutputPath, Current.InputFile). Nothing catches errors there. If the delete throws, the exception escapes without setting this file's result. If the delete succeeds and the move fails, the original is lost and only the temp result remains. I'll use File.Copy(OutputPath, Current.InputFile, true) inside a try instead. A failure sets Current.Result.State to Error, with a message formatted from Sign_Proceed_OutputFileError, Current.OutputFile and the exception text. The temp file at OutputPath is deleted either way. That final delete is not guarded, so it still needs a look. Separately, the Text_OpenSourceFileError message should name Current.SourceFile, since that is probably the file the user chose, not Current.InputFile.

The other signing paths need the same two fixes. One of them should also delete the temp file on abort or error when signing in place, and this file's abort branch still needs checking for that. A test should sign a read-only file in place. It should expect an Error result with the output-file message, the original content unchanged, and no leftover temp file. A second test should check that a successful in-place sign replaces the content.